The error page takes the `LastUrl` request value and sends the browser there after the "该单据已被删除" alert. It accepts any value, including other sites and script URLs. Only addresses inside this application should be followed. Any other value should fall through to the normal error display.

Today, when `LastUrl` is non-empty, the page registers a client script that shows the alert and sets `window.location.href` to the value. `HttpUtility.JavaScriptStringEncode` only keeps the value from breaking out of the string literal. It does nothing to limit where the browser goes, so `http:`, `javascript:` or protocol-relative values are all followed. I want a small check in the page that allows only relative paths. When the check fails, the code skips the early return and renders the usual error details.

The check has to match how browsers read the URL, so I keep it hand-rolled. It rejects any control character, because browsers drop tabs and newlines and could then see a scheme. It trims the value and turns backslashes into slashes, since browsers treat `\\` like `//`. It then rejects a leading `//`. It also rejects a colon that appears before the first `/`, `?` or `#`.

Tests should pin down these cases:
- Plain relative paths, and a colon inside a query string, still redirect.
- Absolute URLs, `javascript:` values, `//host`, `\\host`, `/\host`, space-padded absolute or `javascript:` values, and values with embedded tabs fall back to the error display.